In the CQM measure spec classes, short names such as LogicalOperator, PivotRange, PivotDirection and the Type alias are meant to mean the PrineVex.EnumTypes enums. Today they can resolve to a same-named type elsewhere or clash, which breaks the build or picks the wrong enum. Make these names reliably mean the PrineVex enums inside normeto.libs.CQM.

Right now this file declares its PrineVex.EnumTypes aliases (LogicalOperator, PivotRange, PivotDirection, TimePeriod_Type) at file level, above the namespace normeto.libs.CQM block. C# looks up a simple name in normeto.libs.CQM first, then in normeto.libs and normeto, and only after that in file-level aliases. So if an enclosing namespace has a type with one of these names, that type wins over the alias. That is probably why the names resolve badly, though which type actually collides still needs a look. Putting the aliases inside the namespace block means they are checked right after the members of normeto.libs.CQM itself.

Fully qualifying every use, or renaming every alias, would touch many rule-building call sites. Moving the alias lines is a much smaller edit. One edge case: a type with the same name declared directly in normeto.libs.CQM would conflict with the alias and break the build, so that needs checking. The static import of EnumTypes_CQM stays at file level. The other measure files and rule base classes need the same move, including any that bring in PrineVex.EnumTypes with a static using. To test, the project should build, and the 155v10 spec tree should be unchanged, with its enum values coming from PrineVex.EnumTypes.